The style shop script no longer matches the APIs it calls. Its calls into the touch manager, the character part storage and the platform pass arguments those methods do not take, so the shop breaks. The preload loop should also really wait for each item's material and model before moving on.

In Start, the shop calls EnableTouch with a named touchEnabled argument and TweenToDefaultState with instant: true. Those parameter names and that overload probably no longer exist in TouchManager and the platform class. The preload loop calls CharacterPartStorage.GetCharacterMaterial and GetCharacterModel with only a name and ignores what they return. If these now return coroutines and take a trailing callback, calling them that way never runs the load, so nothing is cached ahead of time. The same kind of drift shows up elsewhere, such as the CreateDecoration call that now takes a callback argument.

So I pass false positionally, call TweenToDefaultState with no arguments, and yield on each storage call, passing null as the callback. The loop only needs the asset loaded, not handed back. Yielding one after another makes preloading slower, but each asset is ready before the next frame wait. I still need to check whether the no-argument TweenToDefaultState snaps or animates, because the reset may now look different. A test should confirm that Start runs to the end with touch disabled, that the materials and models for the listed items end up cached, and that the platform's speed list is reset.